The infinite ambulance job misbehaves in a few ways. Delivering patients pays at the level just reached, not the level they were picked up on, so a single patient at level 1 pays 12 instead of 11. When there are fewer patient stops than the level calls for, or when the clock or health runs out, the job can throw errors, and a second run may not deal its stops properly. Pay should match the pickup level, and the job should end cleanly and restart correctly with any number of stops.

In Update, when _HP_obj.HP drops to 0 or timer_ reaches 0, End_Mission is called but the method keeps going. Timer handling, the Add_Timer logic and the isRetransform branch then run against a mission that has already been torn down. That is a likely source of exceptions once the clock runs out. I'll return right after each End_Mission call. The isRetransform branch also calls Mission_Steal_Next_State before it pays out. Because that call raises LVL_Mission, the pay formula Steal_Count * (10 + LVL_Mission * 1.4f) uses the new level. Paying first, then advancing, ties the money to the level the patients were picked up on. The existing test's expected values drop from 12 to 11 to match.

The next-state code has another bug. It allocates temp_Waypoints with LVL_Mission slots, but the loop that fills it runs only temp_WP times, and temp_WP is capped at the waypoint count. With a single stop at level 2, the array keeps a null slot, and anything that walks temp_Waypoints later can fail. Sizing the array after temp_WP is settled keeps it exactly full. I prefer that to null checks wherever the array is read.

When the waypoints are wired up, each Mission_AddTimer gets the scr_Mission_Controller field. That field is probably still unset at that point, so the waypoints may end up holding nothing. Taking the controller straight from GetComponent<Mission_Controller>() avoids depending on the order of assignment. The order of initialisation still needs a look.

A test should use a single stop. It should check that level 2 still deals one patient, then let the clock run out with no exception logged. Starting the job again should show the stop active and the infinity UI visible.